When a player picks M8's second vehicle set on the briefing, the site's dump wiring should follow the truck that set keeps. With a choice of trucks, it must not bind to whichever MeshDepositor happens to be found first. The test for parked machines on flower beds should exercise that real briefing path, not a shortcut site setup.

Today the dump-site setup takes Object.FindObjectOfType<MeshDepositor>() and makes that truck mission.Dumper. In a mission with two sets, such as M8 with the Dumper L in the second set, it can pick the truck of the set that DespawnVehicels removes. The dump trigger would then watch a machine that is gone. The spawn code already works out which machines the chosen set keeps, using current_job.UsableVehicles when there is a job and a player, and otherwise treating every machine as kept. I'll move that rule into a small Kept predicate and reuse it in two places: in the spawn index, and in a loop over all MeshDepositors that takes the first one whose parent DespawnVehicels.VehicalName is kept. Probably every truck has that parent component, so it needs no check.

The J22 test should no longer build the site directly. It should create a profile, give the player the Excavator M and Dumper L, click M8, choose VehicleSet2 and continue. It then checks that the M8 scene has loaded, that money is still 10000, and that Engine.Errors is empty.